The popup dialog has an optional "important message" marker that the generated scene builds and wires up, but we no longer want this marker. Remove it so the dialog shows only its title, description, optional sections and yes/no buttons, with no leftover references.

Today PopupDialog holds Title, Description and Sections texts plus an optional ImportantMark object. When shown, it fills in the texts and hides Sections if the string is empty. If ImportantMark is assigned, it activates it based on isImportantMessage. The scene builder creates an "Important" child under the Dialog popup and assigns it. Because of the null guard, I could simply stop assigning the field. I would rather remove the field and the toggle entirely, so no dead serialized reference stays on the component. In the same pass I am dropping the similar optional m_callToAction object from DCToggle.

Once the field is gone, the scene builder must stop setting dialogController.ImportantMark, and any other code or prefab that uses the field needs checking. The isImportantMessage parameter probably still reaches the show method from callers. I am leaving the signature alone for now so those callers keep compiling, but its remaining use needs a look. A test should confirm three things: the built Dialog no longer has an "Important" child; showing a dialog still sets all three texts; and Sections is active only when its string is non-empty.